Several native ACM structure declarations don't match the real Windows layouts. On 64-bit they marshal wrongly, so driver and filter details come back corrupted. ACMErrorException also never passes its message to the base Exception. The interop should match the native layouts on every platform, and thrown errors should carry a proper message.

In ACMDriverDetails the hicon field is declared as uint. The native field is an HICON handle, so it is pointer-sized. On 64-bit the fixed 4-byte field shifts every field after it, including the short and long name strings, and the cbStruct size handed to the driver is off. Changing it to IntPtr fixes the layout on both 32-bit and 64-bit without any conditional code. The reserved block b inside the filter details structure is declared as 16 bytes. I want it to be 20 so it matches the native reserved area, which changes Marshal.SizeOf for the enclosing struct.

ACMErrorException sets its own Message, but the base Exception constructor never receives msg. Anything that reads the base message therefore sees the default text. Chaining to base(msg) fixes this. The tests now assert ToString output such as "acmFormatSuggest: ACMERR_NOTPOSSIBLE", and error paths now throw where they used to stay silent, so that text matters. The struct sizes are worth pinning in a test: check that Marshal.SizeOf matches the native sizes on both bitnesses, and that driver names read back intact.